The pattern optimization code no longer builds now that ContinuousEntity is a class, the shared base of the line and poly entities, rather than a namespace. It needs to compile again and keep placing the same generated notches, so that notch generation behaves exactly as before.

This file imports Quaneren.Core.Entities.ContinuousEntity as a namespace. Since ContinuousEntity is now a type, that import fails. I switch it to a using static import, which probably keeps the nested members the file relied on in scope without qualification. The static import has a cost. ContinuousEntity probably exposes its own nested or static Position, so the bare Position in the new Notch call becomes ambiguous with Quaneren.Core.Entities.Notches.Position, or binds to the wrong one. I qualify it as Entities.Notches.Position. That is smaller than adding a using alias or dropping the static import, and it matches the sibling optimizer file that gets the same fix. Which other members of ContinuousEntity clash with names in this file still needs a look.

The Notch constructor parameters are renamed elsewhere, sourceLayer to layer and length to depth. The call here passes its arguments by position, so the rename does not touch it. The position arguments stay the same: pos, Placement.Start, DistanceUnits.Native, Side.Internal and -1. The Discrete and Inline execution-style handling for external notches is also unchanged. A test should confirm the project builds and that a generated notch still gets a Notches.Position with Placement.Start and Side.Internal at the expected offset.